The tower puzzle scene breaks as soon as it loads. Its controller looks up the main camera and the objects tagged "ticket1", "record" and "towerdoor2" while its fields are being initialised. Unity does not allow those lookups at that point, so the references are never set up properly. On top of that, the button only reacts to the first finger on the screen, so a second simultaneous touch is ignored. The scene should load cleanly and each touch should be checked on its own.

Right now the controller calls Camera.main.transform and GameObject.FindWithTag in field initialisers for cameraTransform, ticket1, recordAnim and door2Anim. Field initialisers on a MonoBehaviour run during construction, which Unity does off the main thread and before the scene is ready. Unity rejects those API calls there, so the references are bad. Start then immediately calls recordAnim.animation.Stop() and door2Anim.animation.Stop(), which depend on them.

I'll make these plain declarations and do the four lookups at the very top of Start, ahead of the existing animation.Stop calls, so the objects exist before they are used. Awake would also work. I'm choosing Start because all the setup already lives there and nothing shown needs the references earlier. Another option is to assign them in the Inspector. The fields stay public, so that remains possible, but Start overwrites them unconditionally. That keeps today's tag-based behaviour. If the "record" or "towerdoor2" object is missing, FindWithTag returns null and Start will still throw on the Stop calls. That is worth noting but out of scope here.

Separately, the touch loop already iterates i over Input.touchCount, yet inside it reads Input.GetTouch(0) for both the phase and the HitTest position. Every pass checks the same first touch, and a second finger is never looked at. I'll index by i in both places.

A test should pin down two things. Entering play mode in the scene must produce no construction-time exceptions, and the four references must be non-null after Start. With two touches, where only the second begins over the button, the button action must fire.